Screens that print, output or export employees' personal information leave no record today of who did it, on which screen, or for how many people. We need every screen to be able to write such a record to the database, with the user, the screen and two free notes. That way the handling of personal data can be checked afterwards.

At present FormBase offers sheet helpers and similar, but nothing a screen can call to record an output of personal information. So I am putting the call on FormBase, where every screen can reach it. It takes the kind of output, the targets and two notes. The targets come as a DataTable, as a collection of codes, or as Nothing for "all", and only the count is stored, so Nothing or any other type gives zero. When FormID is empty the screen's Name stands in for it. The call goes through a logic gateway to a new business logic. That logic fills the office, user, subsystem and client from the UserContext and inserts into T_FwkPersonalInfoLog with the server time. The table itself probably still needs to exist in the test database.

The test runs in the Pap05DB_UI collection because it really writes to the database. A screen gets a test FormID and a user context, and a DataTable of two rows is passed with kind Print. The test then reads the row back by FormID. It checks that the user is user01, that the kind is stored as Print's integer value, that the count is 2 and that Memo1 was kept.